The mission banner under UIController/Extra/MissionComplete/Follower sits active with its text filled in, for example "_mission_failed" after a commission fails, even when its animation never plays. It should stay hidden until it is actually played, so players and tests never see a stale, half-shown banner.

Right now, completing or failing a commission or an event writes the banner's Name and Complete labels and leaves the Follower object reachable. The tests lean on this: they read "_mission_failed" from Follower/Complete, or an empty Name, even though no banner ever played. What I want is for filling the banner and showing it to be separate steps. Follower stays inactive until the frame its animation plays it. An empty but active banner is still a visible banner, so clearing the text to "" is not enough.

In the commission tests, the success and failure cases should both assert that Host.Find on the Follower path returns null. The event failure case probably needs the same assertion. The mission and objective tests that expect a banner cannot read its text at a fixed frame any more. They need to step frame by frame until Name appears, then check the name and the completed text. The tests that expect no banner should check that it never appears within a bounded number of frames.